Parameter classes in the DP_11_155C_0501_CSFxx device model point their dependency attributes at rule classes that sit inside the model's own nested container types. The 155D/CM44x model holds the same rules. These duplicates are to be retired, and the CSFxx parameters should use the CM44x rules instead. The di05 fail-safe value needs this, along with the other parameters that carry the same pattern. The parameters must keep working with the same triggering paths and the same behaviour.

Right now the di05_fsafe_value_d parameter has a DependencyAttribute that takes the typeof of di05_fsafe_value_d_global_dep. That type is nested under DatasetParameterContainer.di05Container in the DP_11_155C_0501_CSFxx namespace. The attribute is triggered by "$.Parameters.di05.di05_fsafe_type". The same pattern appears in the meas_sac06, meas_ise03 and meas_ph01 parameter files. Each one names a local *_global_dep class through its container. I want one copy of each dependency rule, and the 155D_0401_CM44x namespace is where the shared copies live. So I am pointing the type reference at global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.di05_fsafe_value_d_global_dep. Its class name matches the local one. I am using the global:: prefix on purpose. Some of these attributes today use a partially qualified name, such as DeviceModel.DP_11_155C_0501_CSFxx..., and that can resolve ambiguously from inside nested namespaces.

I am leaving everything else in the attribute list alone: the trigger path string, the user level, the labels and help, and the default of 0. I still need to confirm that the CM44x rule class has the same name and evaluates fail-safe type the same way the local one does. If it reads di05_fsafe_type differently, CSFxx behaviour would quietly change. After every reference is switched, the nested container copies can probably be deleted. Before that I have to check that nothing else refers to them. A test should load the di05_fsafe_value_d attributes and confirm the dependency type resolves to the CM44x class. It should also confirm the trigger path is unchanged, and that toggling di05_fsafe_type changes availability the same way it does today.